Sign in with Apple must not accept a callback that answers an earlier sign-in attempt. When the returned id_token carries a different nonce from the current attempt, that attempt should fail instead of logging the user in. The login page must also stay usable afterwards, so the next proper sign-in still works and stores its tokens.

In the login command, the page sets IsCommandBusy to true and then runs the provider branches (Ixlevel, Apple, Facebook) with nothing around them. If Social.Current.AppleSignInAsync throws, for example because it rejects an id_token whose nonce does not match, the busy flag probably never clears and every later tap on the page is ignored. So rejecting stale answers is only half the job. I'm wrapping the provider handling in a try so that a failure ends the attempt cleanly, probably with the flag reset in a finally. Where the nonce comparison itself lives in Social still needs a look.

The existing Apple sign-in test gets a new step before the good sign-in. It feeds a callback whose id_token has an "alg":"none" header and a payload with nonce "earlier", then taps Sign in with Apple. That needs a small Base64Url helper: standard Base64, trailing '=' trimmed, '+' and '/' swapped for '-' and '_'. After that step the test must still open ProfileCreatePage from "Create new profile". The later sign-in with access_token at7 and refresh_token rt7 must still persist AppleRefreshToken to secure storage. Together these show the stale answer did not leave the page stuck.